The tab manager dialog is untested and misbehaves. When I delete a tab from it, the tab closes, but its entry probably stays in tabUrl.xml, so the deleted tab can come back later. Under Mono, opening a tab from the dialog and letting it finish loading can end the program, and a new browser tab can raise an X error. The dialog should list every open centre tab with its title, URL and site thumbnail. Picking one should switch the main window to it. Open-in-new-tab and delete should work, and the saved tab list should stay in step.

Three paths in frmTabManager look broken. First, the delete loops in the side and centre branches remove matching elements from the in-memory document, but the document is never saved, so tabUrl.xml keeps the link. Second, the routine that drops a tab by number compares the string attribute tabNumber with number through Equals. If number is not already a string, which seems likely, that never matches. It also ignores which side the tab is on. I'll compare against CStr(number) and require the side attribute to match. Third, FormClosing calls MyBase.Dispose while ShowDialog is still ending. Under Mono the form then stays the active form. A drop-down created afterwards, for example by a tab opened from the dialog that finishes loading, throws and ends the program. I'll keep the MyGCCollect call, stop disposing there, and write a comment explaining why.

Two smaller problems surface once the scenario runs. TabControlButton.OnSelecting cancels a selection whenever the target page is disabled. While the control itself is disabled, which probably happens while the modal dialog is up, the pages report themselves disabled too. That blocks the dialog from switching tabs, so the cancel should only apply when Me.Enabled. In frmBrowser, the progress bar's handle gets created before the page's. Windows creates the parent handle first, but Mono does not, and the bar ends up outside the page's window. Touching NewTab.Handle first fixes that.

The test opens two pages on the local host and checks that the list shows both, with title and URL as tooltip. It checks that every item's image index points at the "127.0.0.1" key in imgList. It then selects the first item the way a click would, with a small helper that clears the other selections, and asserts the centre tab control moved to index 0. Opening it in a new tab must give a, b, a. Deleting the second item must leave a, a and no link for b in tabUrl.xml, which pins the missing save.